When a song plays through the player service, the playback queue no longer shows the Explicit marker for explicit tracks, even though the library views show it. The queue should mark explicit tracks the same way, so listeners see which queued songs are explicit before they play.

Tracks cross from the player process to the UI as TrackInfo. FromTrack copies the key, names, duration, icon and CanStream, and the rebuild side creates a Track from those fields. IsExplicit is not among them, so a Track rebuilt there has the flag unset. The queue probably renders from these rebuilt tracks, which would explain the missing "Explicit" label. The fix is to carry IsExplicit both ways: a new property on TrackInfo, filled in FromTrack and set when building the Track. Any other field the queue shows later will need the same handling.

In the playback test, after the player is up on "Tide Clock", I collapse the player, open the queue and assert "[1] Whoopee | Explicit | The Paper Lanterns". The test then goes on to tap nowPlaying_nextButton, so I go back and tap player_expand_icon to reopen the now-playing screen first. Otherwise the later steps would run against the wrong screen.